In the search form, the message and attachment search handlers and the navigator's position-changed handler store the current result page in a local called `e1`. The name says nothing about what it holds, so a reader has to trace `CurrentPage()` to find out. The same kind of opaque name (`str2`, `obj2`, `reader0`, `e2`) appears elsewhere in the codebase. The wanted outcome is descriptive local names, with no change in behaviour.

Today each of the three places calls `CurrentPage()` on `_CurrentMessageSearch` or `_CurrentAttachmentSearch`. It assigns the returned `Vision.Common.EntryID[]` to `e1` and passes that straight to `FillMessagePage` or `FillAttachmentPage`. The comments already explain that only the current page's entry IDs go into the grid, that the navigator is bound to `PagingTable`, and that `Results.Count` is the whole hit count. So `e1` is the one thing in these blocks that doesn't explain itself. I'm renaming it `page`, which matches the comments' wording and the method it comes from. `entryIds` would describe the element type but not the fact that it is one slice of the results, and the type is already on the declaration.

Each `e1` is a local declared inside its own handler's try block, so renaming it can't collide with or shadow anything else. I still need to check that no other local or parameter called `page` already exists in those scopes. Nothing else in the logic changes: the page-number conversion from the navigator's `Position+1`, the data-source binding and the hit-count text all stay as they are. I'm doing the same cleanup in the other files in the same pass so the naming is consistent. No new test is needed because behaviour is identical. A successful build and the existing search and paging checks are enough to confirm it.